In the edit test loop that applies a font to a captured selection, the result flag is named `ran`. The name says nothing about what it holds, which is whether the font was actually applied. The log line right next to it already says "applicato". Rename the flag so the check reads clearly. Behaviour and log output should stay the same.

The test computes a boolean from `t1.Spans.Any(...)`. It is true when some span uses the wanted font and starts at the smaller of the two numbers parsed from the comma-separated selection string `st`. The value is then passed to the "applicato" part of the log message. Calling it `ran` suggests the step merely executed, when it actually records whether the font took effect at the lower end of the selection. The comment above already says "counts as applied", so `applied` matches both the comment and the log wording.

Only the local name and its single use in the `log` call change. The predicate, the `Math.Min` over the parsed selection bounds and the message text stay exactly as they are. The later `Thread.Sleep` and `Application.DoEvents` calls are untouched. No new assertion is needed, because the logged output is identical and only the code reads better. I should still check whether `ran` is referenced anywhere else in the surrounding loop before renaming it.